Two comments in the export code use the unclear word "pelrimex" where they mean transaction ids. The comments describe how ids are assigned and reserved, and a reader can't follow that reasoning. They should say "ids" so the explanation reads correctly.

The comment above the call to SetTransactionCounterIdOnRowsIfUsed explains that transaction ids are assigned in file read order, before sorting, so after sorting they follow chunk order. The summary on that method says it reserves exportRowCount ids in one counter increment and hands them out per row. Both use the unclear word "pelrimex" where "ids" is plainly meant, so the key constraint is hard to follow. That constraint is that exportRowCount must be at least the number of rows read from the chunk files.

The fix is to replace the word with "ids" in both places and leave the code alone. The ordering behaviour and the reservation logic stay exactly as they are. No test applies because behaviour does not change. Other files in the project probably have the same wording, so a search for the term is worth doing.